In ApplicationHost, the public method that queues a blog id for conversion is named LogNumber, and its parameter is named stat. Both names hide what the method does. The options menu handler also uses confusing local names and a redundant alias. The code should read clearly, and runtime behaviour must stay exactly the same.

LogNumber(int stat) takes an integer, turns it into its decimal string and adds that string to ConversionQueue. The name suggests logging a statistic, but the value actually queued is a blog id for conversion. I want the method name to say it adds to the conversion queue and the parameter name to say it is a blog id. The body still calls ToString() on the int, so the existing doc comment about the decimal string form stays true. Because the method is public, every caller has to be renamed with it. Nothing else is said to change, so I should search the project for LogNumber and check whether anything reaches it by name, such as reflection.

In mnuOpt_Click, the ConfigEditor is held in optn and then aliased to optControl for no reason. I'm dropping the alias and using a single local named editor. The explicit IWin32Window cast on ShowDialog is redundant because the form already implements that interface. The RefreshSection call still runs after the using block. None of this alters what the code does, so the existing behaviour tests should keep passing as they are.